Loading vertex coordinates from DADOS.TXT, found next to the active drawing, should refresh the existing VERTICES collection in place instead of swapping in a new list. Code that already holds that list should then see the freshly read points, and reloading should replace the old points rather than add to them.

Right now the loader reads every line of DADOS.TXT, wraps the lines in a List<string>, and uses ConvertAll to build a new List<Point2d>, which it assigns to VERTICES. Each line is split on a single space twice, once for X and once for Y, and both values are parsed with the invariant culture. Because the field gets a brand-new list, anything that captured the earlier VERTICES reference probably keeps the stale points. Reassignment also rules out declaring the field readonly, which seems to be the intent. I still need to check how VERTICES is declared and where it is read.

I'll clear the existing list and add a point for each line. Each line is split once, through Array.ConvertAll over the lines, and the same invariant-culture parsing is kept. Clearing first means a second load replaces the points instead of appending to them. Lines that are blank or have fewer than two space-separated tokens throw during parsing, just as they do now. A test should load a file twice and confirm three things: the VERTICES instance is the same object both times, it holds exactly the points from the file, and decimal points parse the same under a non-invariant culture.